Three small defects need fixing here. Loading a t01.dat that is shorter than expected does not fail. Instead the missing samples are silently filled with bogus -257 values, so the user sees a corrupted signal with no warning. The generated temporary unit names can collide between different times of day, and they repeat when called twice in the same second. The DPI helper also leaves its Graphics object undisposed. A truncated file should fail like any other read error, temporary names should not clash, and the handle should be released.

The t01.dat reader reads a 4-byte header and then 25000 little-endian shorts with paired ReadByte calls. ReadByte returns -1 at end of file, so a truncated file yields -1 + -1*256 = -257 for every missing sample rather than an error. I could check each ReadByte for -1, but that makes the loop clumsy. Checking up front that f.Length is at least 4 + 25000*2 is simpler. If it is short, I close the stream and throw EndOfStreamException with the file name, which probably lands in the surrounding error handling the same way other read failures do. I need to close the stream before throwing, or the file handle leaks. A test should feed a file one byte short and expect the exception, and feed an exact-length file and get the samples back.

GetUniqueTmpUnitName concatenates Hour, Minute and Second without padding, so 1:23:4 and 12:3:4 both produce "1234". Formatting with "HHmmssfff" under InvariantCulture pads every field and adds milliseconds. That removes the ambiguity and makes repeats within a second much less likely, though not impossible: two calls in the same millisecond still match. A test can assert a fixed 9-digit suffix. The DPI method creates a Graphics it never disposes, so I dispose it after reading DpiX. Separately, the registry cleanup deletes CodeBase through the wrong key. That is fixed alongside this, in another file.